The warning that a forgotten password cannot be recovered is written out separately in the note pane's lock card and on the backup/privacy page. Note kinds are bare numbers such as 0 and 1. Copies drift and magic numbers are easy to misread, so each wording and each kind should have one named home.

Today the lock card in NotePane builds its italic warning from a long literal, and BackupPage carries an identical sentence, plus a second one about unlocked notes being readable by any program under the Windows account. If someone edits one, the other silently disagrees. I'll pull these sentences into a shared LockWords holder, Forgotten and Unlocked, and point both places at them. That keeps the 12-point faint italic styling in NotePane untouched. The alternative of passing the page's text into the pane would couple unrelated UI.

Same story for note kinds. NotePane creates new notes with kind 0, Exchange does the same on import, Db.Create defaults to 0, and Note.Scratchpad and NoteCell compare against 1. A NoteKind holder with Note and Scratchpad removes those literals. Its members must be compile-time int constants, or Db.Create's default parameter won't compile. Stored values must not change, so Note stays 0 and Scratchpad stays 1. A test should check both values and that the two pages render the same text.